This file, along with a sort comparator elsewhere, has several places where a value goes into a local variable that is used exactly once on the next line: a tile's game object before it is destroyed, a distance before it is scaled in getShuffleTime2, and a move check result before it is tested. These temporaries add noise without adding meaning. Inline them so the code reads more directly, and keep behaviour exactly the same.

Right now, when an empty tile or a ginger tile gets cleared, the code stores its gameObject in curGameObj and then passes that to Object.DestroyObject. getShuffleTime2 copies fDis into fPowVal and multiplies that by 0.1f. The prop-movement loop stores isCanMoveProp() in bFlag and then compares it to false. The Sort delegate in the other file stores the CompareTo result in nRes and returns it. Each temporary is read only once, right after it is assigned, so inlining it does not change what gets evaluated or in what order. I keep the `== false` comparison rather than switching to negation so that each edit stays a plain inline with no style change mixed in.

The names are worth a look first. fPowVal hints that some power or curve was meant, but the function is linear, so I leave it linear and do not guess at an exponent. I also need to check that no later line in those scopes reads curGameObj or bFlag. No new tests are needed, because tile removal, the shuffle timing and the descending joint-value sort should all behave exactly as they do now.